The joint calculations call base-class accessors with names like xm, xi, xk, xl, xg, xh, azc and xe. They are meaningless to a reader. xe even does two unrelated things depending on its argument count. The comments have to repeat these names, so checking a joint against the Eurocode means guessing which design value goes into each component. Give these per-load-case accessors names that say which design quantity or flag they are, in every joint class that uses them, so the code reads like the standard. Calculated results, stiffness classification and output must not change.

In this joint, each load case builds a column web shear component, a column web compression component and a slab reinforcement component. They are fed per-load-case values from the base class through accessors with opaque names. xm(aLc) goes to all three SetData_General calls. xi(aLc) is the last numeric argument to the web shear component. xk and xl are the two loading values for web compression. xg and xh go to the slab component. azc(aLc) decides whether the web shear resistance and stiffness take part in the compression minimum and the spring sum. xe(aLc, initialStiffness[aLc], NaN) hands the initial stiffness back for classification. I cannot tell from a call site whether it passes the right quantity, and the comments help little because they can only say "when azc is false".

The cause is naming only. The arithmetic is sound: for the bolted configuration, the minimum over web shear, web compression, beam flange and contact plate, and the E·z² over summed flexibilities, stay exactly as they are. So I want a pure rename to names that match the quantities the components expect. xm becomes Beta, xi becomes N_j_c2_Ed, xk and xl become sigma_com_a_Ed and sigma_com_c_Ed, xg and xh become M_Ed and M_Ed_other, and azc becomes HasWebPanelShear. I could add explanatory comments next to each call, or wrap the old accessors in local helpers inside this class. But the same accessors are used by several other joint classes with identical call patterns. Comments would have to be copied everywhere, and local wrappers would leave the base class as opaque as before. Renaming at the source fixes every caller at once.

xe needs care. It is overloaded with two meanings. The one-argument form is read in another joint class as a sign to split load cases into positive and negative branches, and it gets V_Ed. The three-argument form here stores a stiffness, and it becomes Set_S_j_ini. If I gave both the same new name, the confusion would stay. So the overload has to be split, and each call site has to be checked by arity, not by a blind text replace. Argument order must also be kept: swapping sigma_com_a_Ed and sigma_com_c_Ed, or M_Ed and M_Ed_other, would still compile but give wrong results. The Set_S_j_ini call must still run after initialStiffness is filled, as the comment requires.

Beyond this file, the declarations in the base class have to be renamed. Every derived joint that calls these accessors needs the same mapping: the other bolted and plated variants with column web shear, web compression and slab setup, and the class that branches on the moment sign. Comments that mention azc or xe should name the new members so they stay true. Other callers probably exist among files I still need to go through. The compiler will flag any leftover old name, provided the old members are removed and not left as aliases.

Existing dictionaries and keys stay as they are: columnWebShear, columnWebCompressionResistance, compressionResistance, initialStiffness and the rest. So output and detailed reports should not move.

A test should run a set of representative load cases through each affected joint type, including construction and final states and both moment signs. It should assert that compression resistance, moment resistance, initial stiffness and the resulting stiffness class per load case are identical to the values before the rename. It should also cover a case where HasWebPanelShear is false, to pin down that web shear is still excluded from both the minimum and the flexibility sum.